Autosave stops working once the user creates a new document, closes the current one, or cancels the exit prompt. It should be running again whenever the user carries on working, so that later edits are still saved automatically.

WaitSaveFinish calls timer1.Stop() at the start so that no autosave fires while the exit question is open, and it never restarts the timer. Every path that goes through it therefore leaves autosave off for the rest of the session. This includes the close path that calls CloseDocument(false) and clears Globel.ProjectPath, the form-closing handler when the user picks Cancel, and probably the new-document button. I want to keep the stop inside WaitSaveFinish. A save must not race the prompt, and starting the timer inside that helper would be wrong for the path where the application really exits.

So each caller that carries on restarts the timer itself. That means after NewDocument(), after the close clears ProjectPath, and in the Cancel branch after setting e.Cancel and before returning. The Tick with no document file name should be harmless, because WaitSaveFinish returns early when documentFileName is null, and autosave probably checks the same thing. Tests should assert that timer1.Enabled is true after closing a document and after clicking new.